Several cache classes still refer to the SQL query class as a type in the global namespace. That type is now meant to be reached as `Vo.Library.SQLQuery`, so these references, including the `Load` override signatures, need to point there. Until they do, the classes are likely to fail to compile or to bind to the wrong type. Moving a field or group element to a new parent has to keep working exactly as it does now. That covers the clash check, the renumbering and the update, with the same SQL and the same parameters. Only the type the code binds to should change.

Today `SetNewParent` declares `oSql` as `global::SQLQuery` and builds three queries with it. The first is a SELECT on `oManager.FieldRelation` that checks whether the new parent already has a row with this field number. The second runs only when there is a clash. It picks `COALESCE(MAX(field_no)::integer+1,10)::text`, so existing 14 gives "15" and an empty element gives "10". The third is an UPDATE that moves the row and takes its WHERE keys from the current, still-old parent. The group-element version of `SetNewParent` follows the same pattern against `GroupElementRelation` and also uses `global::SQLQuery`.

The need is a change of where the query class resolves. It is probably now exposed as `Vo.Library.SQLQuery` and no longer sits in the global namespace, so `global::SQLQuery` stops naming the intended type. I could add a `using Vo.Library;` and write a bare `SQLQuery`. But the `global::` prefix was there to stop this name from binding to anything else in scope, and a bare name could become ambiguous again. A fully qualified `Vo.Library.SQLQuery` keeps that explicitness and needs no new imports. Another file in the same effort drops a group of `using static` directives for the old `Vulcan.XSharp` and `global::Library` helper classes. I am not sure they collide with anything, but keeping them looks risky, so I would rather not add more imports.

Every use has to move together. The `Load` methods are the sharpest case: the base `Load(global::SQLQuery)` and its `override` in the derived class must change in step, or the override no longer matches its base and will not compile. The same goes for each `new` expression and each local declaration in both `SetNewParent` versions. Whatever else still names `global::SQLQuery` needs a search, because a single leftover would either break the build or split the code across two types.

Nothing about the queries changes. The SQL text, the `?` parameters, the `Vulcan.__Array` of `__Usual` values and the `Success` checks all stay the same. A test should move a field into an element that already holds the same `field_no` and check that it ends up with MAX+1. It should move one into an empty element and check that it gets "10", and move one with no clash and check that it keeps its number. It should also check that the UPDATE matches the old keys, which relies on `oGroupElementCache` not being reassigned before that statement runs. The group-element move deserves the same checks, and `Load` should still be reached through the base reference.